Portfolios mishandle picture names that differ only in letter case. A portfolio built from a category cannot find its own pictures when the case differs: adding a picture already in it is not refused as a duplicate, and removing it can fail. Renaming a saved portfolio to a name that is refused (empty or already taken) also drops its old name from the system's list of portfolios. Printing and exporting should keep the portfolio's own order. A loaded portfolio file should not stay locked afterwards. Names should match regardless of case, and a refused rename should leave everything as it was.

Both constructors fill `Items` keyed by `i.GetName()` exactly as given, while `IndexItems` keeps the ordered list. The dictionary is what decides whether a picture is a duplicate, and other code probably looks names up in lower case, which is what the new test expects. A picture named "Best" that comes in through the category constructor is stored under "Best", so those lookups miss it: `Add` does not throw `DuplicatedNameException`, and `Remove` leaves it behind. Keying the constructors with `GetName().ToLower()` makes them agree with that. I still need to check `Add`, `Remove` and the other lookups to be sure they lower-case too. `Load` puts the deserialized dictionary straight back, so older saved files may still have mixed-case keys. That is worth a look, but it is not part of this fix.

For the rename, I think the old name is taken out of the system's list before the new one is tried. So when `DuplicatedNameException` is thrown, the portfolio is still saved under its old name but is no longer listed. A `finally` that calls `system.AddPortfolioName(this.FileName)` when `FileName` is set and differs from `newName` puts it back. On success, `FileName` has probably already become `newName`, so nothing extra is added. I should confirm where `FileName` is assigned, because if the old name is re-added after a successful rename, the list ends up with two entries.

`PrintPowerPoint` and `ExportPowerPoint` pass `Items.Values`, whose order is not something I want to rely on once items have been removed. Converting `IndexItems` to a list of `Item` gives the order the user sees. In `Load`, the `FileStream` is never closed, which holds the file open. Declaring it outside the `try` and closing it in `finally` covers every exit, including the `ArgumentException` path.

The tests should check two things. For a portfolio built from a category, adding "Best" again throws, and removing it leaves a single index item. After saves under "" and "term 1" are refused, the portfolio folder still holds two files, and the system lists exactly "Term 1" and "Term 2".